The table state counts another seat's discard as furiten for same-turn passing the moment it is thrown. Right now, a ron check against that very discard reports furiten, so the player can never ron a tile just discarded by another seat. The tile should only count once it has really been let pass, meaning the next draw or a call happens. It should keep counting until the player's own draw, as the rules require.

At present, UpdateOnSutehai adds every other seat's discard straight into doujun, the list of tiles discarded by others since my own last discard. The ron check probably reads that list for same-turn furiten. Because of that, the tile under judgement is already in the list while it is still open to ron, so a valid ron on it comes back as furiten. doujun is cleared only in UpdateOnTumo, on my own draw, when I am not in riichi or double riichi.

My fix is to hold the latest discard from another seat in a separate nullable field, judged. The tile moves into doujun only when play moves on, which is the next UpdateOnTumo, an UpdateOnNaki, or another seat's discard. I will put that move in one helper so the three paths stay the same. In UpdateOnTumo the helper must run before the own-draw clear. Otherwise a pending tile would slip into doujun after the clear and stay there for a turn it should not cover. I could instead filter the last discard out at check time, but the table state itself does not know which discard is still being judged, so keeping it explicit is cleaner. The copy constructor must carry judged as well, or cloned tables will lose the pending tile.

The test should pin three steps. First, the discard is not furiten while it is being judged. Second, after another seat draws it becomes furiten. Third, my own draw clears it. I also want a replay to wait for the recorded answer of every seat other than the discarder that is not empty, since recorded reactions may not match canReact.